The Molly reach effect still refers to sound and reel identifiers that the rest of the project no longer uses. Its BGM call uses Bgm.B_LIZHI, its slap hit uses Se.SE_TE_HDASH, and the centre reel is looked up through E_SlotNum.CENTER. The Kettle effect and the stage select screen now name sounds through SoundManager's own BGM and SE ids. Molly should do the same, and it should find the centre reel through the slot settings. Only then does it stay consistent with those callers and keep building against the shared sound and reel definitions.

At present, play() starts the reach BGM with (int)Bgm.B_LIZHI. Both onRendaHit and the quick-slap start play (int)Se.SE_TE_HDASH. The pattern rotation and getPatternIdx each set type to (int)E_SlotNum.CENTER before calling ReelPatternData.getData. The Kettle effect has moved to SoundManager.E_BgmId.LIZHI and to E_SeId entries for its sounds. StageSelect uses SoundManager.E_SeId as well. Molly is the one still on the old standalone enums. So I'm switching it to SoundManager.E_BgmId.LIZHI for the BGM and SoundManager.E_SeId.MOLLY_PUNCH for both slap sounds. The two slap call sites keep the same arguments apart from the id.

For the reel, I'll use SlotSetting.REEL_CENTER, which is already an int, so the cast goes away. It has to be the same centre index that E_SlotNum.CENTER gave, or getData would hand back another reel's pattern table. Then nPattern.Length and the wrap-around in the rotation would be off. Both lookups need to change together so they keep agreeing. I'd rather keep the id in SoundManager's enums than add a local constant, because that is where Kettle and StageSelect now look.

Anything else still on Bgm, Se or E_SlotNum probably needs the same pass; I should search the project for them. A test should check that play() asks for the LIZHI BGM with looping on. It should check that each slap hit plays MOLLY_PUNCH without looping. It should also check that the centre reel's data and getPatternIdx give the same values as before.